After a plastic sheet has been charged and is then reset, its glow colour does not return to how it looked at the start. A reset should restore the sheet's original emission colour along with its charge and intensity, so reused sheets look uncharged again.

Today the reset path stops all coroutines, zeroes currentCharge, clears chargedState and puts emissionProperty back to startIntensity. It never touches "_EmissionColor". The charging logic elsewhere in the class probably changes that colour while charging, and nothing undoes it, so a reset sheet keeps the charged tint even though its intensity is back at the start value.

My fix is to read "_EmissionColor" from the material instance once in setup, right after targetRenderer.material is taken, and keep it in a field. On reset I write it back whenever mat exists, before restoring the intensity. Caching it at setup is better than hard-coding a neutral colour, because each sheet's material may have its own base tint. One edge case is a shader without "_EmissionColor": GetColor then probably gives a default and SetColor has no visible effect, which is acceptable. A test should charge a sheet, reset it, and check that the emission colour equals the colour from before charging.